Every device UI view model hard-codes its own settings-load timeout (5000 ms) and polling interval (250 ms). The same numbers are repeated across the solenoid, polarizer, TEC, laser source, laser diode, inertial motor, NanoTrak and other screens. Tuning them means hunting down each copy, and the copies can drift apart. These values should be defined once and shared by all devices.

The solenoid view model has these numbers in three places. Initialize calls WaitForSettingsInitialized(5000) and ignores the result, relying on the null checks that follow. The connected branch calls StartPolling(250) after FetchDeviceInfo. The settings-apply path calls WaitForSettingsInitialized(5000) and, if that returns false, falls back to SetSettings(AttachToSettings(SerialNumber), false). The other device view models repeat the same calls with the same literals. The defaults therefore live nowhere in particular.

I will use one shared holder, DeviceSettingsDefaults, with LoadSettingsTimeout and DefaultPollingTime, and point every call site at it. I prefer this to a per-model default parameter, since each model class would just carry its own copy again. The values stay 5000 and 250, so behaviour should not change. Whether the wait result is ignored or checked stays as it is in each file; only the argument changes. The holder has to be reachable from every UI assembly, which probably means putting it in a common project. Several comments still say "5000 ms" or "every 250 ms", so they need to refer to the shared value instead. A test should confirm the constants equal 5000 and 250. It should also check that a model under test receives those exact values from Initialize and the apply path.